The generic `Flatten` extension in `Brivitro.MenuTree` names its type parameter `DBTreeNode`. That name shadows, or reads like, the real node type, which makes the method confusing to read and easy to misuse. It should read plainly as a generic helper that works for any element type.

`Flatten` does a breadth-first walk. It seeds a queue from the sequence, dequeues each item, yields it, and then asks `childFetcher` for its children. It is already generic, but its type parameter is called `DBTreeNode`. Inside the method, that identifier means the type argument, not any concrete node class that may share the name. So anyone reading `Queue<DBTreeNode>` or `DBTreeNode item` will probably think the method is tied to database tree nodes, or that it reaches into members of such a class. Neither is true.

I am renaming the parameter to the usual `T` in the signature, in the queue, and in the loop variable. Behaviour does not change. The breadth-first order, the leaf handling for null children, and the no-cycle requirement in the doc comment all stay as they are. Callers rely on type inference, so they probably need no edits, but I will check for any explicit `Flatten<...>` type arguments. A test should flatten a small tree of some type other than the node class, to confirm the helper is truly generic and keeps level order.